The TxtUser round-trip test mixes two checks into one assertion. It checks every field of a fully populated user, and it also checks that a Fullname with characters above 0xFF survives, including one outside the basic plane. If the non-ASCII handling breaks, the failure shows up as a mismatch in a big array of eight values, and it is hard to tell which concern failed. The field check should stay on plain text, and the check for wide and supplementary characters should be its own clearly labelled assertion, so each failure points at one cause.

Right now the user fixture puts "Mario Rossi \u263A\U0001F600" in Fullname. The comparison against UserID, Username, Password, Fullname, OperatorID, Operator, RightsMask and Checksum then carries both the field-mapping check and the Unicode check at once. If the serializer mishandles a code point above 0xFF, or mangles the surrogate pair of \U0001F600, xUnit reports that the object arrays differ. Someone looking at that report has to dig out that the failing element is the string and not a shifted field. This is a matter of test clarity, not of production behaviour. Nothing else in this file needs to change.

I'll make the main fixture's Fullname plain "Mario Rossi" in both the object and the expected array. Then I'll add a separate roundTrip of a minimal TxtUser with UserID = 9 and Fullname "Anna \u263A\U0001F600", and compare only its Fullname. A short comment will say that code points above 0xFF, one of them outside the basic plane, must come back unchanged. I'm keeping the same two characters: \u263A covers the BMP-above-Latin-1 case and \U0001F600 covers the surrogate-pair case, so coverage is the same as before, just isolated.

One thing to watch is that the minimal user leaves most properties unset. That means roundTrip has to cope with null or default fields for the other properties. It probably does, since other fixtures in the same test set only some properties, but if it throws, that is a separate serializer issue worth knowing about. The permissions assertion stays on the full user as before. The new test pins down that the exact string survives, with no truncation to bytes and no replacement characters.